The document manager's tests check saving and renaming against a fake update service that only counts calls and records the rename it was handed. They pass even if the real update service, working through the project manager and the model provider, never touches a file. I want these tests to run against the real services over a small project on disk. A save should visibly bring the active run environment's blocks in line with their application block's settings, and a function block rename should rewrite the application blocks that use it. That way the tests catch real breakage.

Today DocumentManagerTests builds a container holding only DocumentManager. The update service is a private UpdateLog stub: it bumps a counter in AllDocumentsUpdate and keeps the ProjectElementInfo passed to RenameProjectElementAutoUpdate. IModelProvider is exported as null. SaveWritesEveryChangedDocument asserts the counter is 1, and ARenameReachesTheOpenDocuments asserts the stub saw "/p/Pump.fbt". So the tests only prove that DocumentManager calls the service. They say nothing about whether a save actually propagates settings or a rename actually fixes references in files, and those outcomes are what users rely on.

The fix is to drop the stub and compose what the shell composes: UpdateDocumentService, ProjectManagerService with the view models it imports (ProjectItemViewModel, ExportProjectViewModel, SelectSourceViewModel, PropertiesViewModel), ModelProvider, ComponentResolver and Dependency. This is the same set the project manager tests are moving to now that they use the real model provider and properties window. The container has to export itself, as those tests do, probably because the resolver or the project manager pulls parts from it. The logger has to be a real BrivoViaLogger rather than null, since the real services will log. The container is built with thread safety on, matching the other test class.

The real services need an open project, so the constructor writes one into a fresh temp directory and loads it through IProjectManagerService.LoadProject. The test class becomes IDisposable so the directory is deleted afterward. The project is kept minimal. Plant.fz lists one application block, Mixer.fza, and one run environment, Line.fze, marked active. Mixer holds function block Valve at Motor.fbt and a Set setting Valve.Speed = 5. Line has device Pc with app Main running block Mix of type Mixer, and that block has no settings yet. That gives the save path something observable to change. The type aliases at the top are needed because ApplicationBlock, RunEnvironment, FunctionBlock and Setting exist both in the editors' ABDefinition/DeviceDefinition models and in the project explorer's models. The project file entries are written with the fully qualified explorer types.

TestCommands also has to override NewCommand, OpenCommand, ProjectExport and ProjectClose. The project manager side probably registers against those on composition, and the abstract proxy would otherwise leave them unset. I should check which members ProjectManagerService and its view models touch rather than guess. I can still avoid extra overrides. The null IMessageService stays; the save and rename paths should not prompt, but that is worth confirming when they run.

For the assertions, the save test should reload Line.fze from disk and check that Mix now carries exactly one setting, ("Valve.Speed", "5"). This shows the update service took Mixer's settings into the active environment. It should keep the existing checks on per-document save counts, dirty flags, the Lua title, and the save command going disabled. The rename test should reload Mixer.fza and expect its single function block's path to be "Pump.fbt", while the open documents still follow the file and receive their reference renames as before.

One edge case is the path mismatch. The open test documents live under "/p/" while the project sits in the temp root, so the stored reference is expected to be the relative "Pump.fbt". I need to make sure the rename event the test raises resolves against the project's relative paths and not the editor's absolute file name. The doc comments on both tests and on the class should also describe the real outcome, which is settings flowing into Line and application blocks being rewritten, not just service calls.